The contact list misbehaves in several ways. If you check a contact, search for it, uncheck it while the filter is on, and then clear the search, the contact comes back checked. Dragging something that is not a contact over the list, such as plain text, or dropping a contact below the last row throws instead of doing nothing. During a search, dropping a found contact onto another found contact also fails. Removing a contact can leave it counted as selected. Each of these cases should quietly do nothing wrong, and the selection should match what is shown.

Unchecking an item while the list is filtered drops it from `_selectedItems`, but the copy in the `_unfiltered` snapshot keeps its Checked flag. Clearing the filter restores from that snapshot, so the contact reappears checked. DeselectAll already unchecks the snapshot's copy, so I do the same here. I look the node up in `_unfiltered.Nodes` by name, searching recursively, and set Checked to false on the first match. Along the same lines, the branch that removes an item of `ItemType.Item` leaves its name in `_selectedItems`. I remove the name there as well, so a deleted contact no longer appears in SelectedItems.

In the drag handlers, `e.Data.GetData(typeof(Item[]))` returns null when the data is not an item array, for example text. The code indexes `draggedItems[0]` straight away, which throws. I add a null check before that index in all three handlers. In the drop handler, `GetNodeAt` returns null below the last node, and `targetNode.Parent` then throws. So I return early if either `draggedItems` or `targetNode` is null. There is a second problem in the drop handler. The existing comment says a drop on a root item leaves `target` null, but the later group check still reads `target.ItemType`. During a search the found contacts sit at root level, so `target` can stay null and that read throws. I treat a null `target` the same as a target that is not a group and return.

The tests should check each case. Check Bob, search, uncheck him, clear the search, and assert that SelectedItems is empty and Bob is unchecked. Send text through enter and over, and assert that the effect is None. Drop below the last row. While searching, drop the first found contact onto itself, and assert that there is still one node.